Two things go wrong after closing the promo panel and going back to the battle. First, the promo message and its diamond button stay drawn over the battle screen, even though the panel has been closed. They should disappear when the panel closes and come back in full the next time it opens. Second, dragging the camera does not move the far background, so the parallax layer stays put while the view pans. The far background should follow the camera's horizontal drag, and it should stop when the camera stops or hits its limit.

Right now `PlayGame.ShowGame` only calls `MyAds.current.HideMyAds()`. That clears `_ShowAds`, but the panel's GameObject stays active, so its OnGUI probably keeps drawing the "Install game to get Free Diamond!" text and the diamond button over the battle. My plan is to deactivate the GameObject in `ShowGame`, the same way `MyAds.Destroy` seems to. I prefer that to adding a guard inside OnGUI. The catch is that `ShowCoin` then has to call `SetActive(true)` before `ShowMyAds`, so that OnEnable restores the text and button when the panel opens again.

For the background, `Cam.moveFarBGX` is never set from a drag. The only existing test sets it by hand and runs frames to watch FarBG move. I want `Cam.Update` to reset it to 0 at the start of every frame. Then, while dragging, it should hold the camera's x shift for that frame. I take that shift after the clamp to -2.9, so the background stops at the edge together with the camera. The reset at the top matters for the early return, when a player type is being chosen, the state is not Gameplay, or the tutorial is running. Without it, a leftover value would keep the background drifting. Whatever reads `moveFarBGX` presumably moves FarBG by it each frame. I still need to check update order: if the reader runs before Cam in a frame, it will see the previous frame's delta or 0.

Because the field is now reset every frame, the old manual test that sets `moveFarBGX = 0.1f` no longer makes sense, so I'll drop it. Instead, the `Drag` helper should assert after each drag that FarBG's x equals the camera's x to three decimals. That covers normal drags and the clamped -2.9 case. The console summary in Program should also print the far background x next to the camera x for manual checks.

For the panel, I'll add a small test helper that looks for a drawn button or text containing "iamond". The tests should assert it is drawn while the panel is open and not drawn after `CloseAds`. That check belongs in the shown-panel flow, the offline-launch close, and the post-upgrade coin screen, where the test should also check that both the install message and "Get 3 diamond" appear.